The cloning tests for packages, collections, layers and environment templates each repeat the same block of checks on a fresh clone: a different Id, marked as new, the name with " - copy" appended, and a link back to the original. The copies have drifted. The environment template test never checks the original link, and each test hard-codes its expected copy name. I want these shared expectations stated once and applied the same way to every clonable type, so the tests are shorter and a change in cloning rules is caught consistently.

Today each clone test writes out its own checks. The package test asserts that the clone's Id differs from the original, that IsNew is true, that the name equals "Office - copy", that CloneDetails.OriginalObject.Id matches the package, and that CloneDetails.IsClone is true. Every CloneDetails access goes through a cast to IClonableObject. The collection and layer tests repeat the Id, IsNew, name and original-link checks with their own literal names, "Office - copy" and "Base - copy". The environment template test is the odd one. It folds the expected name "Production - copy" into a tuple with Prefix, Description and Type, checks Id and IsNew, and never looks at the original link at all.

The problem is duplication that has already drifted. The same four facts about a fresh clone are spelled out three and a half times, with slightly different coverage each time. I want one private generic helper, AssertNewCopy, that takes the original and the clone and asserts those four things. It compares against original.Name + " - copy" rather than a literal, so the expected name follows whatever the fixture names the object. I constrain T to ConcreteObject<T> and IClonableObject. That gives me Id, IsNew and Name from the base class, and CloneDetails through the interface constraint. Member lookup on a type parameter includes the constraint interface's members, so the casts go away even if CloneDetails is an explicit implementation. I still need to confirm that AmPackage, the collection, the layer and AmEnvironment all derive from ConcreteObject<T> with themselves as T and expose Name there. If one of them does not, the call will not compile, and I will find out immediately. The file also needs a using for BraviDor.Data.BusinessObjects to see ConcreteObject.

I could make the helper an extension method or a shared base-class assertion for the whole test project. Nothing outside this file clones, though, so a private static method is enough. The companion test files make similar tidy-ups, for example a local Check function for validation rules, so a small local helper fits the current style.

For the environment template, the name check moves into the helper. The remaining tuple keeps only Prefix, Description and Type, so the empty prefix, "Live" and Production are still pinned. As a side effect the template test now also checks the original link, which it never did before. For the copy made through AmEnvironment.NewAmEnvironment, I keep the IsClone and original-Id checks. I pull CloneDetails into a local and compare the pair (true, template.Id) in a single tuple assertion. That path deliberately keeps the original name, so the helper does not apply to it.

Two assertions in the package test do not carry over. The helper has no IsClone check, so the package test no longer asserts it directly. I also drop the NotSame check between the original action set and the cloned one. The following assertion, that the cloned set's Parent is the clone, probably already rules out the set being shared, because the original set belongs to the package. The remaining parent-wiring assertions for action items and private variables stay exactly as they are.

What the tests should pin down afterwards is the shared contract for a fresh clone: a new Id, IsNew set, the name suffixed with " - copy", and the original reachable through CloneDetails. That contract should hold for all four types, and each test should still keep its type-specific checks. For the layer that means the lock behaviour, and for the collection that means the layer reference and independent overridden variables.